The Netezza SQL emit factory no longer builds against the current shared ANSI SQL AST and emit base. The metadata helper and the token constructors it relies on have a new calling shape, and the ANSI paren punctuator members have new names. Because of this, NzEmit cannot produce operators, punctuators, type-alias keywords, Netezza keywords or the USING ( … ) wrapper for external-table options. The file needs to compile again against that API. It must behave exactly as before: same token kinds, same Netezza language-service metadata, and comments attached where they were.

Right now the four token factories in NzEmit are Operator, Punctuator, TypeAliasKeyword and Keyword. Each is expression-bodied and passes the result of CreateEmitMetadata(NzLanguageServices.Instance, comments) by value straight into the NzOperator, NzPunctuator, NzTypeAliasKeyword or NzKeyword constructor. ExternalTableOptions wraps the options list in AU.SqlEmit punctuators named LeftParen and RightParen, with the USING keyword in front. The shared layer has moved on in two ways. Emit metadata is now filled into a caller-supplied slot and handed back by reference, and token constructors take it by ref. The ANSI Punctuator enum also spells the parens Lpar and Rpar. The parsers elsewhere are being adjusted the same way: the NZ and DB2 parsers now pass ref CreateAtomMetadata(...). So this file is one of several catching up to the same API move.

For the paren names the fix is a plain rename to AU.Punctuator.Lpar and AU.Punctuator.Rpar. Nothing else in ExternalTableOptions changes. The null-to-empty fallback for optionsList and the shared comments argument stay as they are.

The token factories need more than a rename. A ref argument needs real storage behind it, and an expression-bodied member gives me nowhere to declare a local. I'll turn each factory into a block body. It declares an EmitMetadata md = default, calls CreateEmitMetadata(NzLanguageServices.Instance, comments, ref md), and passes that ref result into the constructor. I could keep expression bodies by pushing the slot into a field or a shared helper. But a field would be shared state on the factory instance, and a helper would only hide the same local. A per-call local is the simplest choice, and it matches how the parser's ToAtom handles its md. The local lives for the whole return expression, so the reference stays valid while the constructor runs. The constructor probably copies what it needs, but I should confirm that in the AST base before relying on it.

Edge cases: comments defaults to default(Comments), and that must still flow through unchanged. The md slot starts as default, so all of its content comes from CreateEmitMetadata. The doc comment on Keyword still holds. Keywords made here carry Netezza service metadata, and ANSI keywords made through AU.SqlEmit do not. Beyond these four factories, I need to search the rest of this file and the generated NzEmit parts for any other direct calls to CreateEmitMetadata, or for the old paren names, since they would break the same way.

A test should check that each of the four factories returns a token of the requested kind. The token should carry NzLanguageServices metadata, and the given comments should be attached. ExternalTableOptions should produce a USING keyword, a left paren, the options and a right paren in that order, with an empty sequence when no options are given.